When writing a block's file into the workspace fails (for example, because a folder now sits where the block's XML file belongs), the export, sync-to-workspace and execute-actions commands should fail. Their result should carry an error code and an exception that names the file, so that callers and scripts can tell the write did not happen. A cancellation should still end normally.

The sync logics collect workspace entries and run the inner command. On the project side, only a cancellation is handled explicitly: it writes the log, shows the cancellation dialog and returns OK. Any other failure code falls through to the end dialog, which picks its text from the logger. The workspace-side sync, export and execute-actions paths probably behave the same way, so a failed write never reaches the caller's result. I want each of these paths to keep the cancellation case as it is. For any other result that carries an exception, it should write the log first and then return that result unchanged, so the exception's message, including the file name, reaches the caller. I still need to check where export and execute-actions swallow the result.

The test needs a write failure that does not depend on file permissions. I export Motors, edit Motors/Pump, mark Motors for export, then delete Pump.xml and create a directory with that name. A theory runs export, sync-to-workspace and execute-actions against the same setup. It asserts that LastResult has CommandReturnCodes.Error and that its exception message contains "Pump.xml", which requires importing Siemens.Automation.CommonServices.